The typed DataTable classes in the CusdeciDataAdapter namespace keep their column fields and row-event delegate fields under meaningless names such as LR8x6FUlv7 and V3XxS2MRd5. In SUP_RESULTDataTable, for example, it is hard to tell which field holds the ENTRY_ID column or which delegate backs SUP_RESULTRowDeleting. Reviewing, debugging or extending these tables is slow and error-prone because of this. The private fields should get descriptive names that say which column or event each one serves. The tables' public behaviour, column names, constraints and events must stay exactly as they are.

SUP_RESULTDataTable keeps eleven private DataColumn fields and four private SUP_RESULTRowChangeEventHandler fields, and their names are opaque strings. InitVars fills the column fields by looking them up in base.Columns by name. InitClass creates them with new DataColumn and adds them, and afterwards marks the ID column as AutoIncrement, not nullable and unique, with Constraint1 making it the primary key. The event accessors for SUP_RESULTRowChanging, SUP_RESULTRowDeleted and SUP_RESULTRowDeleting add to and remove from these delegate fields. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides call the base method first, then null-check the matching field and invoke it. All of that is sound. The only problem is that a reader must trace every use to learn that K18xxuWaIq is ENTRY_ID or that OYhxbPG9xs backs Deleting.

I am going to use the column naming convention the typed-dataset designer uses by default, columnXXX for each column field, and {Table}Row{Event}Handler for each delegate. The column names in the schema are already there as string literals ("ID", "PRE_SUP_ID" and so on), so every field can be named after the column it holds and pairing mistakes are unlikely. I considered giving the event delegates the same name as the public events by using field-like events. I rejected that because the explicit add and remove accessors stay in place, and in the CO_TYPE table those accessors carry Synchronized attributes. Renaming the backing fields keeps every accessor exactly as it is and changes identifiers only.

Most of the risk is in mismatches. Each pairing has to hold across the field declarations, InitVars, InitClass, the internal column accessor properties and the On* overrides. One case is ID, which in InitClass appears again in the UniqueConstraint array and in the AutoIncrement/AllowDBNull/Unique settings. Another is the Changed handler: it is declared and combined in the other part of the class, then invoked here in OnRowChanged. If any reference is left under the old name, the build fails, so the compiler catches omissions. It will not catch a swapped mapping, such as assigning the CHANNEL lookup to columnNOTE. For that reason I will check each assignment against the string in its own line and not rely on the compile.

This file is one part of a partial class. The field declarations and the SUP_RESULTRowChanged accessor live in another file, and that file has to be renamed in the same pass. The same cleanup also applies to DecMod_Head_CusDataTable and the CO_TYPE table, and probably to the other tables in this namespace. I still need to check that nothing reaches these private fields by name through reflection or serialization. Private field names are not part of the DataSet XML schema, so a rename probably has no effect there, but I should search the solution for the old identifiers to be sure. The existing comments about null fields, DBNull strings and the AutoIncrement seed continue to hold, because the behaviour they describe does not change.

No edge cases arise from the logic itself. Handler ordering, the null checks and the choice of which event fires for which override all stay the same. The one thing I must keep is the pairing of each override with its own delegate: OnRowChanging must invoke the Changing handler, not the Changed handler, since each event keeps a separate chain.

Tests should confirm that the rename left behaviour unchanged. Constructing SUP_RESULTDataTable should give eleven columns with the same names and types, and ID should be the primary key and auto-increment. The internal column accessors should return the columns with the matching names. Subscribing to each of the four row events should give a handler that fires only for its own action and stops firing after it is removed. FindByID should still locate a row by its generated ID.